The calibration history view model no longer builds against the current connection and tab enums. It still refers to connection and tab values that the other view models have already stopped using. It needs to build again and open as an offline, non-device tab, as the other view models now do.

CalHistoryViewModel passes ConnectionType.FILE_INPUT to the BaseViewModel constructor and then sets TabType to TabType.Zero. The other view models have moved to the newer names. AudCalViewModel and the conversion view model now pass ConnectionType.Offline, and tabs use Core.TabType values. The old members probably no longer exist, so this file is the one left behind. A calibration history viewer reads stored data and has no live link, so Offline is the closest match to FILE_INPUT. For the tab, I pick Core.TabType.Unknown so the tab stays unassigned, which is what "Zero" seemed to mean. I qualify the name as Core.TabType because TabType is also a property on the base class, and the qualifier keeps the reference clear.

I still need to check that Core.TabType has an Unknown member, since the part of the enum I know lists Meter, Import, Fft, Xlsx and Help = 10. If Unknown is not at 0, code that compares or persists by number could behave differently. A test should confirm that a new CalHistoryViewModel reports the Offline connection type and the Unknown tab type.